When the user presses Return in a text box that uppercases its input, the view model currently gets the text exactly as typed, and the uppercased version only arrives later. Both should agree the moment Return is pressed, so the view model gets the uppercase text the user sees.

In the Return branch of the key handler, the code gets the binding expression for TextBox.TextProperty and calls UpdateSource first. Only after that does it uppercase textbox.Text when IsNotUpperCase is false. The existing comment admits the consequence: if the binding updates on lost focus, the view model receives the raw text, and the uppercased value reaches it only once focus leaves. Anything the view model does on Return, such as a lookup, therefore runs on mixed-case input.

The fix is to move the uppercasing ahead of UpdateSource. Assigning Text first means the push to the source carries the uppercase value. With a PropertyChanged binding, the assignment itself may also push, and the explicit UpdateSource just repeats the same value, so that is harmless. SelectAll and e.Handled stay as they are. When IsNotUpperCase is true, nothing changes. A test should type lowercase text into a lost-focus binding, press Return, and check that the source property already holds the uppercase string before focus moves.